The ribbon's Help tab does nothing useful today. Users cannot see which TriEdit version they run or what the app covers, and they cannot return to the install-report privacy question to change their answer. The About and Privacy commands should show that information and that choice, and the chosen answer should persist.

The ribbon command switch in MainWindow handles things like "Export PDF", "Add-ins" and "Create Resume", but nothing answers "About" or "Privacy". So those clicks probably fall through to the workbook and other handlers and do nothing. I'll add About as a simple PromptWindow dialog with the version taken from the assembly's three-part version string, falling back to "1.0.0". Privacy reuses PrivacyWindow. The answer is stored as plain text in privacy.txt under AppearanceSettings.Folder. I'd rather reuse the existing window than build a new settings page.

Edge cases. If the dialog is closed without answering, it returns NotAsked, and then the earlier answer stays. A missing settings folder means nothing is written. An unreadable file parses back to NotAsked. The test opens About and checks for a text starting "TriEdit 1." in the one owned window. It then opens Privacy, clicks Decline, waits until privacy.txt exists, and checks that it reads "Declined".